Dropping a project file onto the main window does not open it. The drop check only accepts ".xpf" files rather than the application's own project extension, and the window does not accept drops at all. A single dropped project file, whatever the case of its extension, should open like one chosen from the Open dialog, and should then appear in the recent-projects history.

The shell service's drag-enter handler accepts a drop only when exactly one file is dragged and its extension equals ".xpf", ignoring case. That is not the project extension the application uses now; the tests build project paths from Resources.DT_Setting_ProjectExtension. The drop handler then runs a "DragDropAction" from the action catalog. Projects opened from the Open command and from the history menu go through "OpenProjectAction" instead, so a dropped file would probably skip the shared open path and the "Project.ProjectOpen" history update. ConfigureShell also never sets AllowDrop on the form, so the drag events may never fire.

I will compare against the resource extension instead of a hard-coded string, keeping OrdinalIgnoreCase so "plant.ATVP" still counts. The drop will call OpenProjectAction with the dropped path, and the shell will set handle.AllowDrop to true. A test should pin down three things. A dropped saved project opens. A file with an upper-case extension is accepted. A project opened this way shows up in the recent list, whose file and menu site change alongside this work.